Tests that check what a message box says have to dig out Mono's hidden message-box text themselves. The logic is duplicated between the test harness and the feedback tests, and the test copy fails hard on a form that has no such text. There should be one shared way to read a dialog's text, returning an empty string when there is none.

Today CloseModals in the Harness module reads the non-public msgbox_text field by reflection, inline, and falls back to "" when the field is missing. The feedback tests have their own private Shown helper that does the same lookup inside UI, but it calls GetValue directly on the result of GetField. On a form without that field it would probably throw instead of giving a clean assertion failure. Two copies of reflection on a Mono internal is one too many.

I'll move the lookup into a public BoxText(Form) on Harness, keep the "" fallback, and have CloseModals use it. BoxText does not marshal to the UI thread itself. Callers wrap it in UI, and CloseModals presumably already runs there. The feedback tests then call UI(Function() BoxText(d)), drop Shown, and no longer need the System.Reflection import. The tests should still pin down that the feedback success box doesn't contain "失败" and that the status-label box contains the HomeUrl value.